The home page tests check too little. After the intro only the Reset button is checked, not the other corner buttons. Nothing checks that the Play button does its attention-grabbing scale-up. The Play test also skips the real intro. It does not cover pressing Escape during the move to the story page, where no quit confirmation should appear. Nor does it check how often the water-splash sound plays. These gaps should be covered.

The intro test currently waits through the logo animation and, of the buttons, asserts only that Canvas/Buttons/Reset exists and that btnPlay's Button is enabled. I want it to assert all five corner buttons (Privacy, RateUs, Store, Reset, More) in one pass. After the final wait I also want it to check that btnPlay's localScale.x is above 1, so the play button's pulse is pinned. The test already counts the fall_into_water sound there, so the scale check fits at the same point.

PlayOpensStoryPageWithAd starts from Fixture.Home(). That probably jumps past the intro, so it never covers pressing Play at the moment a player normally would. I'll switch to Fixture.Start, wait 12, then click Play, so the intro timing is real. Between the click and the scene change I'll send an Escape key and assert that ConfirmPopUpController.instance is still null. A back press while leaving shouldn't bring up the quit dialog. The wait then grows from 1.5 to 2 so the test still reaches StoryPage. Last, I'll assert the splash sound played exactly 3 times, which probably means it stops once Play is pressed rather than looping across the transition. That count needs a check against the actual audio timing.